The start program only runs the title scene into MainScene and plays one round. The map tool has no way to be run from it, so there is no quick way to see the tile palette, test mode, or save and load working together outside the tests. Running the program with the argument "maptool" should open the map tool and place two tiles from the tile palette, one of them the blinking tile. It should then run test mode, save, reload, and print the palette and the tiles at each step.

Right now Main takes no arguments. It registers the host, calls GameHost.StartGame, plays a round and quits the application. The host is gaining a "MapTool" scene built by BuildMapTool, with MapUI, a MapToolBox on the ScrollBox, MapObjectControll, MapPlayerData and MapPlayerControll. Tile prefabs now carry their m_TileName. So I need Main(string[] args), and when the first argument is "maptool" I return the map tool's result before StartGame, so the title never runs.

I drive the tool the way a user would, not by building tile objects by hand the way the tests used to. I load the scene, then tap OnTouchTile so the box fills its list from the SetToolItem event. I print the palette names from box.items, then tap items 0 and 2. OnTouchItem puts a copy at the map's origin, so I move the second one to x 300, the way dragging would, and close the palette. After a frame I print each TileAction's name and x position. I mark a tile "(hidden)" when its first child, the sprite, is inactive, since that is how blinking would show. Then I toggle test mode on, tick 1.5 s, print, and toggle it off. After that I save, load, run a frame, and print again, which checks that the reload rebuilds the same tiles.

I probably need to check that the palette order matches what the tests assert (tile_03, tile_04, tile_05), because index 2 has to be the blinking tile. The tests pin the palette contents and the save/load/reset behaviour. This path is a printed walkthrough for people, not a test.